Running the journal report without choosing a journal type crashes when the report request is built. No validation rule forces a journal type to be chosen, so leaving the field empty is a normal case. With no journal type selected, the report should still be requested, sending empty values for the journal type and journal description parameters instead of failing.

While the report parameters are filled in, the loop checks each ParameterName. For "@JournalType" it reads SelectedJournalType.JournalType, and for "JournalDescription" it reads SelectedJournalType.JournalDesc. SelectedJournalType has no validation rule, so it can be null at this point. Either read then throws a NullReferenceException, and InitiateReportRequest is never reached. The existing comment states the risk outright but accepts it.

One option is to add a validation rule that makes a journal type required. That changes behaviour, though: leaving the type empty probably means "all types", and the stored procedure may already treat a null @JournalType that way. I still need to confirm that. The smaller fix is to use null-conditional access in both places, so each ValueToSet becomes a list holding null when nothing is selected. I'll also rewrite the comment to say that null is passed. The date parameters dereference FromDate.Value and ToDate.Value, but those are presumably validated, so I'll leave them alone. A test should build the parameters with SelectedJournalType set to null and check that @JournalType and JournalDescription each carry a null value and that the request is still initiated. A second test with a journal type selected should check that its JournalType and JournalDesc pass through unchanged.